The XPath namespace setup refers to the xml prefix through a constant on XmlAttributesProvider, and it wraps a caught XPathException in SingleItemCollection. These references no longer line up with the project. The file should build and behave as it does now.

Today the loop that binds prefixes into the namespace manager skips the empty prefix, XmlAttributesProvider.XmlPrefix and "xmlns". It skips them because the manager already defines them or they cannot be bound again. I am changing that constant to the literal "xml". That keeps the check the same, probably, and this file no longer depends on XmlAttributesProvider. The comment already names "xml" directly, so the literal reads naturally next to "xmlns". The comparison stays an exact, case-sensitive string.Equals, so "XML" is still bound like any other prefix.

In the catch block, only an XPathException is turned into an error. The method then returns null, and any other exception still propagates. The single error now goes into SingleItemList instead of SingleItemCollection. I still need to check that SingleItemList fits the declared type of the errors out parameter. A test should pin down two things: a document declaring an "xml" prefix does not throw when the manager is built, and an invalid expression yields null with exactly one error carrying the exception message.